When an automation is switched to a newer version of its template, its next run has to bring the reports it already made up to date. Reports still in progress should move to the new version. Answers to questions the new version no longer has should be dropped, and so should answers its rules now reject. Submitted reports should stay on the version they were filled in on, with all their answers. The run dialog should say how many reports were updated. Nothing holds this down yet, so a form change could quietly corrupt or discard people's work.

The automation tests already cover creating reports. A run creates one report per match, and a second run says "0 reports created." along with how many already existed. What nothing checks is a run after the automation's options point at a newer template version. That is the case where reports already hold answers, and the form under them has changed. I want a test that goes through this end to end and states each outcome per report.

The setup reuses the existing helpers. SnapshotAsync gives me a template with its form, AutomationAsync builds the automation, and an ExecuteAutomationCommand creates the reports. I answer the first three reports through AddOrEditAnswerCommand. Each gets a count on the second field of "The pitch" (7, 3 and 3) and a tick on the first field of "The crowd". Then I submit the third one with ChangeReportStatusCommand. For version 2, I remove the second section, so "The crowd" disappears. I also set the Value of the GreaterThanValueModel inside the pitch question's AllModel rule to 5. I save the form with CreateOrEditTemplateCommand and snapshot it with MakeSnapshotCommand. Finally I call UpdateAutomationOptionsCommand with Version = 2 and assert it succeeds.

I run the automation through the page, not by sending the command. The neighbouring tests drive AutomationDetails and the dialog provider the same way. I click the play button, identified by its icon path, then "Run Automation", and wait with the Slow timeout for the text "{reports.Count - 1} reports updated.". Going through the UI checks that the wording reaches the user. It also checks that the count leaves out the submitted report.

These three reports cover the edge cases I care about. The first report's 7 still passes the new rule, so it must survive, while its crowd tick goes with the removed section. The second report's 3 no longer passes, so the pitch question should open with no saved rows. That tells me invalid answers are dropped and not left in place to fail validation later. The third report is submitted, so it must stay on version 1 and keep both its count and its tick. Reports that were never answered fall under "updated" too, which is why I expect all but one.

To compare outcomes in a readable way, a small local function builds one string per report. The string holds the report's version, then for each question in the GetReportByIdQuery result, the question text and the saved values from GetQuestionAnswersByIdQuery joined with "+". Each value is read from the pitch count field, falling back to the crowd field. That gives "2: The pitch 7", "2: The pitch " and "1: The pitch 3, The crowd True". A missing question, a leftover row or a wrong version shows up as a plain string mismatch. The version comes from the ReportEntity taken from ReportsOf before the run. I should probably confirm that it reflects the stored entity at the time of the assertion, and re-read it if not.

Outside the test body, the file needs usings for the predicate models, the reporting commands, models, answer models and queries. Whatever run logic produces the "updated" count and drops answers lives elsewhere and still needs checking against this test. The wording "reports updated." in particular has to match what the run dialog prints.